For a cash account, the asset rows in the terminal show no proper descriptions, precisions or currency types, because currency data arrives later, together with the symbols. Once the symbols have arrived, the rows should pick up this information and refresh, so balances are labelled and formatted correctly.

The view model already builds asset rows from the controller's account state through UpdateAssets, and it handles crypto assets separately. For cash accounts, the currency metadata comes from the currencies data storage, and that storage is only filled once the symbols arrive. Rows built before then probably lack descriptions, precisions and types, and nothing pushes the currencies into the account state afterwards. I want a public entry point that the symbols-arrived event can call. It returns early unless symbols have arrived and _accountType is AccountingType.Cash. It then fetches the account state, attaches the currencies, and rebuilds the rows.

Edge cases: the controller or Assets may be null, and then I do nothing. GetCurrenciesDataStorage may return null, and then I skip the attach but still call UpdateAssets. Some asset keys may have no currency. I filter those out so SetAssetsCurrencies only receives known entries, using the non-throwing Get(c, false). The caller that raises the symbols-arrived notification still needs a look to make sure it calls this method. A test should check that a cash account refreshes after symbols arrive, that non-cash accounts and the false flag leave the rows alone, and that unknown currency codes are skipped without an error.